Two comments in the mission UI script misdescribe the code. One says UpdateMissionText is on the next line when another subscription sits between. The other calls the constant 1 passed to BeatLevel a count rather than naming what it means. Readers should get accurate descriptions.

In the setup block, the comment about the death subscription says UpdateMissionText runs "on the next line". The next line actually subscribes DailyMissionManager.SaveTick to hudManager.onKillZombies, so UpdateMissionText comes later. "Below" is accurate and stays true if more lines are added in between.

In the completion path, the comment before BeatLevel calls the literal 1 "the count after the level ids". That says where the argument sits, not what it means. I still need to check the BeatLevel signature on PlayerData before writing the new wording. I expect the third parameter to be a difficulty, so the comment would say it always reports difficulty 1 along with star1Complete, star2Complete and star3Complete. Only the comment text changes, so behaviour does not change and there is nothing to test. The ProgressSaved subscription order and its comment stay as they are.